In the results data object, the binary read path and the randomization path use opaque local names, `num2` and `flag2`. These name the "has secondary results" marker read from the stream and the "is this a synthetic monitor type" check. A reader has to trace each assignment to learn what it means, which makes this serialization code harder to review and maintain. I want these locals to say what they hold, with no change in behaviour.

In the Read path, `_resultsDataSecondary` is cleared first. Then a boolean is read from `binaryReader` into `num2`, and only when it is true is the secondary data created with `CreateTestResultsData` and read from the stream. In the randomization routine, `flag2` holds the result of `SyntheticUtility.IsSyntheticMonitorType(_monitorType, false)`. It is computed once, after `_monitorType` may have been forced to `SyntheticNodeHttpPageLoad`. Later it is tested twice: once to decide whether `_productId` and `_resultsId` get randomized, and once to decide whether randomized secondary results can be produced. Neither name tells you any of this.

I'm renaming `num2` to `hasSecondary` and `flag2` to `isSynthetic`. That is the whole change. I'm not inlining the condition into each `if`. The synthetic check must be evaluated once, after the monitor type is settled, and reused at both sites. The reader boolean also reads more clearly as a named flag right next to the stream read. I'm not touching the order of reads, the version checks, or any randomization calls, so the serialized format and the random-value sequence stay exactly as they are.

Both variables are method locals, so nothing outside these methods has to change. I still need to confirm that the new names don't clash with any other locals or fields in the same scopes. No new test is strictly needed. Existing round-trip tests should keep passing. These would be write-then-read with and without secondary data, and randomized objects for synthetic and non-synthetic monitor types.